When the Enforcer reads an inserted instrument, the calibration data and the zero-cal flag that the read collects do not reliably reach the gas test that later screens use. Building the sensor list appears to start a new gas test partway through the read, which discards what earlier responses already stored. Each insertion should instead begin with one clean gas test that holds everything that read collects, with nothing carried over from a previous instrument. Separately, one response handler fails to unsubscribe itself after firing, and the Device timer and main-thread calls should resolve unambiguously to Xamarin.Forms.

Today RequestDeviceDetails sets _requesting_details, so a second caller (the tag-arrived event or the lid handler) returns early, then sends Snapshot0. Its response handler queues the other requests. The fresh gas test, with reloaded bottles, is only created inside BuildSensorList through InitGasTest. That runs after some responses have probably already written calibration data and the zero-cal flag into CommonDevice.Globals.CurrentGasTest. Replacing the object at that point throws those values away. So the comment's aim, that earlier results do not carry over, is reached at the wrong moment and also wipes results from the current read.

I am moving the reset to the start of the read. RequestDeviceDetails becomes async void so it can await InitGasTest right after the guard flag is set. Setting the flag before the await matters: a second trigger that arrives while InitGasTest is pending still sees _requesting_details and returns, so it cannot start a second reset or a second read. I am not making the method return a Task, because it is called from event handlers that would not await it anyway. The catch is that an exception from InitGasTest would then be rethrown straight onto the synchronization context as an async void fault, where no caller can catch it, and I need to keep that in mind. BuildSensorList then only clears EnforcerSensors on the gas test that already exists and fills it. Its comment should say the gas test and bottles were created when the read began.

While here, Pm_MessageResponse removes Rtc_MessageResponse instead of itself, so the Pm handler stays attached to the message. It should remove Pm_MessageResponse. The bare Device calls (BeginInvokeOnMainThread and StartTimer) probably clash with another type named Device once the related namespaces are imported, so I am qualifying them as Xamarin.Forms.Device. I am also dropping the using of Compliance.Controls, which this file no longer needs. The other view models get the same qualification and the same kind of self-unsubscribe fixes.

A test should check several things. Calibration data and the zero-cal flag set by responses during a read are still present on CurrentGasTest once the sensor list is built. A second insertion starts from a new gas test without the previous instrument's values. A duplicate RequestDeviceDetails during a read does not replace the gas test. After firing, Pm_MessageResponse is no longer subscribed to its message.